The reserve invoice form hooked on system form type "60091" is registered with the Singleton load type and carries leftover using directives. These no longer fit the load types that the SboGui framework offers now. The form should register the way the other hooked system screens do, so that it still attaches to SAP's reserve invoice screen and the project builds cleanly.

TordeniaSalesReserveInvoiceForm only hooks an existing SAP screen, form type "60091". It builds no GUI of its own, and its shared sales behaviour comes from TordeniaSalesBaseForm. It is still declared with SboFormLoadType.Singleton. The sales quotation form for "149" and the warehouse transfer request form for "1250000940" are moving to SboFormLoadType.LogicOnly, which is the value meant for forms that attach logic to a system screen. The shipping form, which builds its own form, goes to GuiByCode instead. Singleton probably no longer matches how system-screen hooks are loaded, so LogicOnly is the right choice here, not GuiByCode.

In the same pass I am dropping the unused usings for Logex.Data.Forms and SboGui.ChooseFromList. The other forms lose those namespaces too, so they may no longer exist. The constructor signature stays as it is. To test this, I would open a reserve invoice and check that the base-form sales behaviour still attaches to it once per open screen.